The TimeLine code calls a shared helper class named JNSAG whose overloaded methods are all called `a` or `b`. Draw a border, capture the mouse, build a rectangle, load a bitmap or get an object's display name all look alike at the call site. Readers can't tell what a call does without opening the helper. The helper's methods need descriptive names so call sites in the designer and the controls read plainly, with no change in behavior.

In this designer file, JNSAG.a(graphics, pen, rect) draws an outline around the swatch rectangles and the highlighted minimum-size area. JNSAG.a(_TimeLine, f) gives the display string paired with each field in an ObjectName entry. The same name `a` covers unrelated work, split only by argument types, and `b` toggles capture elsewhere. I plan to rename rather than wrap. That means one Utilities class with a method per job: DrawRectangleBorder, GetObjectDisplayName, GraphicsFromHdc, SetCapture, FocusControl, ToRectangle, LoadBitmap, CompareByInterval, and DrawBorder for the ScrollBarStyle overload. Keeping the overloads under new names would still leave callers guessing. Wrappers would keep the old name around as a second entry point.

Every call site has to move together, or the build breaks. That covers the tooltip, the month calendar drop-down, the grid painting, the editor positioning, group-row matching and the popup capture code. Other files probably need the same sweep. Some callers rely on DrawRectangleBorder returning the adjusted rectangle (`clientRectangle = ...`), so the return value must stay. Since behavior shouldn't change, the tests should pin the border pixels, the capture state after drop/undrop, and the ObjectName text for each field.